The upgrade-page helper methods in the HighwayMenu script have the word "upgrade" misspelled as "upgarde" in their names: the reset method, the show method, and the first-time show method. Every call site carries the same typo. It makes the menu code harder to search and read, because someone looking for "upgrade" logic misses these methods, and it looks sloppy next to correctly spelled names like `upgrade_btn` and the `upgrade` flag. The wanted outcome is the correct spelling everywhere, with no change to how the menu behaves.

Right now HighwayMenu has three private methods whose names misspell "upgrade": `upgardePageButtonsReset`, `ShowupgardePageButtons` and `AtfirstShowupgardePageButtons`. The reset one fades out `carCost_txt` and moves `costbox_gui`. The show one sets `pageIs` to "UpgradePage" and goes on to show the page's buttons. The first-time variant calls the show method and then fades in `upgrade_btn`, `settings_btn` and `availablemoney_gui` with delays. They are called from several places: the setup block that resets both pages, the path that switches camera to `cam4a`, the tap-to-continue handler that sets `upgrade = true`, the settings-button handler that resets the upgrade page before `ShowSettingsPage`, and the back-from-settings handler.

There is no bug here, only a naming typo. I'll rename each method by swapping "upgarde" for "upgrade" and leave the rest of each name as it is. That means `ShowupgradePageButtons` keeps its odd lowercase "u" after "Show". I could fix the casing to `ShowUpgradePageButtons` while I'm in there, but it's better to keep this to the typo alone. The other methods in the file mix casing too (`settingPageButtonsReset`, `ShowSettingsPage`), so a full casing cleanup is its own job.

The rename has to cover every call site, or the file won't compile. That is actually useful: the compiler will catch any spot I miss inside this class. The bigger risk is a reference the compiler can't see. These methods are private with no access modifier, so other C# files can't call them directly. But Unity can reach a method by its string name through `SendMessage`, `Invoke`, or `iTween`'s "oncomplete" callbacks. A search of the project for the old spellings is still needed to rule those out, because a string-based call to the old name would fail quietly at runtime. The `pageIs` string value "UpgradePage" already spells the word correctly, so nothing that compares against it is affected.

There is no logic to unit-test. The check is that the project compiles, that a project-wide search finds no remaining "upgarde", and a quick play-through: go from tap-to-continue to the upgrade page, then to settings, then back. The cost box and buttons should fade and move exactly as they did before.